The revision wrapper classes are full of redundant explicit casts, such as `(Int64)0` in the `Id` and `Version` getters. They add noise without changing behaviour and make the code harder to read and review. The wrappers should read cleanly while behaving exactly as they do now.

The `Id` and `Version` getters on this revision wrapper return `this.Instance.Id` or `this.Instance.Version` when `Instance` is set. Otherwise they return `(Int64)0`. The cast is unnecessary. In the conditional expression, the other branch is already `Int64`, so a plain `0` converts implicitly and the property type is unchanged. Dropping the cast is purely cosmetic.

The same pattern appears in the sibling wrappers. The shared-edge-part revision wrapper has identical getters. The revision-history extensions cast null returns, cast `new List<>` to `IList<>`, cast the lambda to `Func<>`, and cast `Instance` to `IElementRevision`. I'm cleaning those up together so the style stays consistent. In each case I only remove a cast where the target type is already inferred. I'm not rewriting the logic or the `SubtypeName` string comparisons, which stay as they are. No new test is needed. The existing behaviour of returning 0 when `Instance` is null should simply still hold, and building should confirm that the types still resolve.